The report code is littered with casts that do nothing. In the POS printing path, every call on the report object wraps it in `(cBaseReport)` even where it already is one. Other report pages do the same thing with double enum casts like `(eReportSendTo)(byte)Convert.ToByte(...)`, `(int)` on values that are already integers, and `((ReportMethods)ReportMethod)` casts. This noise makes long call lines hard to read and hides which conversions actually matter. I want these redundant casts gone across the report and analytic-map pages, with no change in printing, exporting or window-opening behaviour.

In the POS report printing loop, the code takes one of two paths. If it prints, it calls `PrintRpt` with either the terminal's POS printer or its redirected printer, depending on whether `RedirectedPrinterPOS` is null. Otherwise it calls `ExportRpt` with the copy number. On success it adds `GetFullHTTPExportFilename()` and `GetFullDiskExportFilename()` to the two filename lists. Each of these five calls wraps the report as `((cBaseReport)rpt)`. The casts only pay for themselves if `rpt` is declared as something wider than `cBaseReport`. I need to confirm its declared type in this method. If it is already `cBaseReport` or a subclass, the casts are pure noise and the calls bind to the same methods.

This is one strand of a wider cleanup. The same pattern shows up elsewhere, and each case is the same kind of no-op:
- `Convert.ToByte` already returns a byte, so the extra `(byte)` before the enum cast adds nothing.
- `(int)1` is just `1`.
- `(int)serviceZone.Code`, `(int)serviceZone.NumberOfSeats` and `(int)CurrentSession.TerminalConfiguration.Code` are only removable if those properties are already `int`. The target fields or parameters also need to be `int`. I have to check those property types rather than assume.
- `((ReportMethods)ReportMethod).FullHTTPExportFilename` only loses its cast if the declared type of `ReportMethod` already exposes `FullHTTPExportFilename`.

I prefer dropping casts outright over other tidy-ups, such as introducing a local `cBaseReport` variable in the POS loop. A new local would add a name without adding meaning once the cast is redundant anyway.

The edge cases are about overload resolution and nullable types, not runtime paths:
- If any of those integer properties turns out to be `int?` or `long`, removing `(int)` would fail to compile or change semantics. In that case the cast must stay.
- If `PrintRpt` or `ExportRpt` has an overload on a derived report type, removing the upcast to `cBaseReport` could pick a different method. I should check that no such overloads exist.
- An explicit cast is also where an `InvalidCastException` would surface today. Removing it is safe only when the static type already guarantees the conversion, which is the precondition I'm verifying.

The other report pages that repeat these patterns need the same treatment, so the codebase reads consistently. The `ref Shared.ContentToBeProcessedByClient` argument, the redirect branch and the null checks on `LastException` stay exactly as they are.

For testing there is little new behaviour to pin down. A clean build is the main check, since a wrongly removed cast shows up as a compile error. Beyond that, a print run should still use the redirected printer when one is configured and the POS printer otherwise. An export run should still add one HTTP and one disk filename per successful copy. The analytic-map totals should still carry the same zone codes and seat counts as before.